When several invoices are picked in FactorsList, the step that hands them back to the calling screen is tucked away in a second partial file. Readers of the selection handler cannot see where the picked rows go. The hand-back should sit in the handler itself, with the same behaviour.

Today the selection handler copies every selected grid1 row into ReturnedData as pk, code and factorType. It then calls the partial method ReturnSelectedTo and closes. That method's only body, in the other partial file, checks whether source is "FactorsOutput" and, if so, assigns ReturnedData to Output.FactorsOutput.selectedFactors. So the whole hand-back is one condition, but it is split across two files. A partial method without a body also compiles away silently, so if that file's body were ever dropped, returning the selection would stop with no error. I am moving that check into the handler, just before Close. I am deleting both the declaration and the body.

OpenFactor stays a partial method. Its body carries real per-caller logic, including the SoodoZian case, so keeping it separate still pays. For callers other than FactorsOutput, nothing is written, as before. A test should open the list with source "FactorsOutput", select rows, and confirm that selectedFactors holds those rows after the form closes. With any other source, selectedFactors should stay untouched.